Across the model implementation classes, the notification calls spell out the event type as the fully qualified org.eclipse.emf.common.notify.Notification.SET. The long form is noisy, harder to scan, and inconsistent with the short type names used around it. I want these calls to refer to the event type plainly as Notification.SET, with behaviour unchanged.

In this class, the descriptions setter path builds an ENotificationImpl with the fully qualified org.eclipse.emf.common.notify.Notification.SET. That happens in two places: when the descriptions reference changes, and in the else-branch that notifies with equal old and new values. The same long form appears in many sibling impl classes across the resource, datafoundation and variable packages. Nothing is functionally wrong. It is just clutter that makes the arguments that matter, the feature ID constant and the old and new values, harder to read.

I will shorten both occurrences here to Notification.SET and leave the feature ID ResourcePackage.ID_OBJECT_WITH_DESCRIPTION__DESCRIPTIONS and the value arguments exactly as they are. The short name only compiles if Notification resolves to the same type in this file. That may mean the file needs a using directive for that namespace, and I still need to check each touched file for one. I also need to check that no other type named Notification is in scope, which would make the reference ambiguous. Since behaviour should not change, existing notification tests should still pass. A useful check would pin down that setting descriptions delivers a SET event carrying the right feature ID and old and new values.